The triangular-solve helper in SweepRunnerBase and the routine it calls on BoundaryMap have meaningless names. Because of that, callers such as the banded solver driver are hard to read and to check. Both should be named for what they do, with no change in behaviour.

SweepRunnerBase.mjr solves a triangular system with n rows and nrhs right-hand sides, overwriting B. It checks its arguments and reports a bad one by position. It returns i in info when A(i, i) is zero, leaving B unchanged. Otherwise it sets info to 0 and hands the work to boundaryMap.epm with alpha 1. The doc comment says all of this, but the names "mjr" and "epm" say nothing, so every call site reads as noise. I am renaming them to SolveTriangularSystem and SolveTriangularMatrix. The signatures and the BinderNames.itd arguments stay exactly as they are.

This is a pure rename, so nothing about info handling or offsets should move. The rename must reach every caller. That includes the two calls in BandedSolverDriver, the Refiner calls that go through BoundaryMap, and any other users I still need to search for. The existing tests should pass unchanged. A compile across the whole project is the real check that no reference to the old names remains.